When the DLL helper process exits with a negative code that has no dedicated handling and leaves the message row empty, the step finishes silently as if it had succeeded. A negative exit code should be reported as a failure, just like a positive one.

In the default branch of the exit-code switch, I first call info.Reload() and throw with whatever text the helper left in info.value if there is any. When that row is empty, I only throw "Błąd w wywołaniu metody z dll" plus the code if proc.ExitCode > 0. A negative code, such as one from a crash or an unhandled exception in the helper, falls through to break and the step counts as successful. The comment even states this as intended, but that hides real failures. So I'm changing the test to proc.ExitCode != 0 and rewriting the comment so it says that any unknown non-zero code with an empty row is an error.

I'm keeping the rule that says zero means no error here rather than listing the negative values one by one. Zero is probably handled by an earlier case anyway, so the guard should only matter if it isn't. Code 10 and the other explicit cases stay as they are. A test should check three things: a negative code with an empty message row throws and includes the code in the message, a non-empty row still throws that row's text, and exit code 0 does not throw.